Renaming a configuration setup deletes the old file before the setup is saved under the new name. If that save fails, the setup survives only in memory and can be lost. A failed rename should keep the old file and the old name intact.

Right now, when the new name in gv.tbValue.Text passes FileNameUtils.IsFileNameValid, the code calls base.DeleteFile on the current ConfigurationName, assigns the new name, and then calls a.Persist(). Nothing catches an exception from Persist. So a failure there leaves no file on disk under either name, and the in-memory object already carries the new name. The cause is simply the order of operations. I'll remember the old name, set the new one, and Persist inside a try. Only after that succeeds do I delete the old file.

On failure I put the old ConfigurationName back and return early, so _defaultConfigName and the rest of the rename path are not updated. I'm using a bare catch because I don't know which exception types Persist can throw. I also still need to check whether the user should see a message here. One edge case still needs a look: a new name equal to the old one would save the file and then delete it. A test should make Persist throw and then assert that the old file still exists, the name is restored, and the default name is unchanged.